Updating a zero paddy purchasing record by passing a list of field names is unreliable. When the same object is used for a second update, the generated SET clause can carry over text from the earlier call. When none of the given names match a known column, the method throws instead of doing nothing. The statement is also always sent with all five values, even for columns that are not being updated. Separately, the two lookup methods crash at cleanup when their data set was never filled. Partial updates should affect only the named columns, and these paths should not throw.

The update method walks the `fields` array and appends a "column = @param," fragment to `this.query` for each recognised name: SNO, Reason, Operation, Locked, Transferred. It then trims the trailing comma with `Substring(0, Length - 1)`. `this.query` is an instance field and is never reset before that loop, so any text left from an earlier call or earlier use gets prepended to the new SET clause. If nothing matches, the `Substring` call gets a length of -1 and throws. After building the text, the method clears `DbParameters` and adds all five parameters regardless of which columns appear in the statement. Separately, `selectBankNameExist` and the method before it call `ds.Dispose()` unconditionally, which fails with a null reference whenever `ds` was never assigned.

I'll reset `this.query` to an empty string and clear `DbParameters` before the loop. Each recognised field then adds its SET fragment and its parameter together, so the two cannot drift apart. I prefer this to a separate second pass over the field list. If the query is still empty after the loop, I'll return 0, meaning no rows changed, rather than sending a statement with nothing to set. `@SNO` is still added after the loop for the WHERE clause. When "SNO" itself is in `fields`, it will be added twice, and whether `DbParameters.Add` accepts a repeated name still needs a look. For the dispose calls, a null check on `ds` is enough.

Tests should cover four cases. Two consecutive updates on one instance should produce clean, independent SET clauses. A `fields` array with no recognised names should return 0 without throwing. A single-field update, such as Reason alone, should bind only that parameter plus `@SNO`. Both lookup methods should also complete without error when their data set stays null.